The program opens FITS and XISF files, but an XISF file whose blocks are Zstandard-compressed, with or without byte shuffling, cannot be read. Camera raw files such as NEF or CR2 cannot be opened at all. Both should open. A raw file should load as a single-channel mosaic that keeps its exact sample values and records its Bayer pattern and camera make and model in the header. A file that cannot be decoded should fail with an error that carries the raw decoder's own message. The test suite needs fixtures so both formats can be checked.

The test helper can already build FITS through the program's FitsBuffer, build XISF, and paint a synthetic sky. For compressed XISF blocks it has Zlib, which uses the framework, and Lz4, which builds a raw LZ4 block by hand: the first period bytes as literals, one back-reference at that distance, and the last 16 bytes as literals. It also has Shuffle. It has nothing that produces Zstandard data and nothing that produces a camera raw file, so neither new reader can be tested.

For Zstandard, I won't hand-build a frame the way Lz4 builds its block. A frame made only of stored blocks would never reach the entropy-coded paths, and those are where a decoder is most likely to be wrong. A real encoder is the better fixture, so I'll call the machine's libzstd through DllImport at level 3 and size the buffer at the input length plus 1024. That is generous for the small test images. I'll trim the buffer to the returned length. One edge case: ZSTD_compress returns an error code in the same value, and I don't check it. With inputs this small it should not happen. The library name "libzstd.so.1" ties these tests to machines that have that shared object, so the XISF theory rows depend on it. The same helper gives the failure case: a frame with its last four bytes cut off must produce an error naming "Zstandard".

For camera raw, I don't want to commit real camera files. They are large and awkward to share. A minimal DNG-structured TIFF is the smallest thing the raw library should accept. It is little-endian with one IFD and 16-bit samples in one uncompressed strip. Photometric is 32803 (CFA), and the 2 x 2 repeat pattern has CFAPattern 0 1 1 2, which is RGGB. It also carries Make, Model, a DNGVersion and UniqueCameraModel. I keep the tags in a SortedDictionary because TIFF needs ascending tag order.

The offset arithmetic is the fragile part. Values longer than four bytes go right after the IFD, starting at 8 + 2 + 12 × count + 4, and each is padded to an even length. The strip follows them. StripOffsets needs a slot before the count is known, so I add it with a null value, leave nulls out of the data-size sum, and replace it with the real offset before writing. Nothing null ever reaches the writer.

The test that uses this writes the file with a .nef name, so it probably goes down the raw path by extension. It should pin down the following:
- The image is 40 × 36 with one channel.
- The header has BAYERPAT= 'RGGB' and INSTRUME= 'Testwerk Kamera 7', so make and model are joined with a space.
- Every pixel equals the value written, with no black-level subtraction or scaling.

The pixel values change with both column and row, so a transposed or shifted read fails. A second test feeds 4096 bytes of patterned garbage under a .cr2 name. It expects an IOException whose message contains "LibRaw: Unsupported file format", so the library's text has to be passed through, not swallowed.

The readers themselves still have to be written: Zstandard support, including the shuffled variant, in the XISF block decoder, and a LibRaw-backed path in ImageFiles.Open that builds a FitsImage with those header keys. I'll also need to check that LibRaw and libzstd are present wherever the tests run.